Turning off automatic repeat of team transfer-confirmation alerts in the settings has no effect. Saving still stores the day count, so alerts keep repeating. Unchecking the option should stop repeat alerts, so that teams are not re-notified when the administrator has disabled it.

The save routine updates TransferConfirmAlertConfig with the send hour, RepeatTeamAlertAfterDays and RequireUserAuthentication. For @repeat it always binds AlertTeamAutomaticallyRepeatAfterDays, whatever AlertTeamAutomaticallyRepeat is set to. The checkbox is therefore never saved. Whatever reads RepeatTeamAlertAfterDays to schedule repeats probably treats a non-null value as "repeat enabled", so alerts keep going after the user disables them.

The smallest fix is to bind null when AlertTeamAutomaticallyRepeat is false and bind the day count only when it is true. That keeps the existing schema and the null-means-off convention, and needs no new column. Adding a separate flag column would need a migration and changes on the reading side. I still need to confirm that the column is nullable and that AlertTeamAutomaticallyRepeatAfterDays is a nullable type, so the conditional expression compiles. I also need to check that loading the settings maps null back to an unchecked box. A test should save with the box unchecked and assert the column is null. It should also save with the box checked and a value, and assert that value is stored.